Devices can now report their whole identity in a single answer: address, generation, base parameter ID, parameter offset, whether they are a controller, name and variants. The identifier cannot use it, because a Device's identity properties can only be set when it is first built and probed. Today a device that answers this way stays unidentified or has to be probed step by step. The identifier should fill in and refresh an existing device from that answer, still reporting identification and communication loss. Other parts, such as a system serial number monitor, rely on finding the identified controller.

Right now Device exposes BaseParameterID, Generation, IsController, ParameterOffset, Status, IdentifiedVariant, Name and IsMark1 as get-only auto-properties. Code outside the constructor cannot change them, so the identification machinery can't write the values it learns from the identity configuration. Status is get-only as well, so a device can't even be moved from recognised to identified, or back to unknown when it goes quiet.

I could create a new Device each time an identity arrives and swap it in. That would break anyone holding the old instance and subscribed to its events. The serial number monitor, for example, probably queries Devices repeatedly and expects one stable object per device. So I will keep the instance and make these setters internal. The public surface stays read-only for consumers, and the identifier assembly can update the device. I will also make Device partial and put the identity-application logic, the address, the last-heard time, silence checks and event-raising helpers in a separate file. That keeps the already large probing class from growing further.

While I'm here, the comment on SelronexPen says 0xeda2, but 60674 is 0xed02. I'll correct the comment only; the value stays the same.

Edge cases in applying an identity need care. IsMark1 has to follow from the generation matching Generation0. A generation with no entry in the repository's device types should give Unidentifiable with a warning, logged only on the transition. Identified should be raised only when the status actually changes to Identified, not on every repeated answer. Losing comms should reset Status to Unknown so the next identity raises Identified again. Still to check: every place that reads these properties and assumes they are fixed after construction, and whether the probe steps now race with identity answers.

Tests should check several things. Applying an identity fills every property. Identified fires once across two identical answers and again after comms loss. An unknown generation gives Unidentifiable. A generation equal to Generation0 sets IsMark1.